The reports form no longer builds against the shared enumerations it depends on. It still refers to enum members by names that those enumerations do not define any more, or that they now spell differently. This affects the button images, the region, the filter kinds and two report ids. The form should compile again and behave exactly as before: the same print and preview images, the same filter lists and captions, the same region-dependent behaviour, and the same special handling of the inventory history and inventory audit reports. This matters because the application cannot ship while this form fails to build.

The reports form relies heavily on enum members. In frmReports_Load it sets the print and preview button images from eButtonImages. It drops the consultant enrollment report when the region is not the United States. It builds primary and secondary filter lists per report type from eFilter values, with a "no filter" entry first in each secondary list and in most primary lists. Further down, it maps each eFilter to a caption, picks the report category from eReportIDs, and adjusts the filter text for the inventory history report. Every one of these spots names a member directly.

The build breaks because the member names have moved on. The ones I have to update are: eButtonImages.Report and ReportPreview, which become Print and Preview. eRegion.United_States becomes US. eFilter.NoFilter becomes None, and BirthDay and SpouseBirthDay become Birthday and SpouseBirthday. PUSAddedProduct and PUSChangedProduct become PusAddedProduct and PusChangedProduct. In eReportIDs, INVENTORY_HISTORY and INVENTORY_AUDIT become InventoryHistory and InventoryAudit. The naming is not uniform across the project. eRegion elsewhere still uses CANADA, eStatusBarIcons uses BirthDay, and most eReportIDs members keep their upper-case form. So I follow each member's current spelling exactly rather than applying one casing rule across the file.

The code suggests another route: keep the old names alive as aliases inside the enums. I don't want that. It leaves two names for one value, and a switch that ever cases on both would fail to compile as a duplicate label. The neighbouring forms are being moved to the new names in the same pass. That includes the invoice form, the payment dialog and the purge dialog, which now qualify LorleRen.Tools explicitly. Updating the callers keeps a single name for each value. I keep the existing (int) casts as they are, even though other files use GetHashCode.

The real risk is numeric values, not spelling. Filter values go into the lookup editors and come back through casts of EditValue to eFilter. Report ids are compared against integers from the id column of Reports.xml. The button images are indexes into ButtonImages.png. If Print is not the same index Report used, or None is not the value NoFilter had, the form compiles but shows the wrong image or fails to pick the default entry. I need to check in the enum definitions that each new member holds the value the old one held. In particular, InventoryHistory and InventoryAudit must still match the ids in Reports.xml.

Every reference in this file has to change. That means all the "no filter" entries across the CUSTOMER, RECRUIT, CONTACT, INVENTORY, INVENTORYAUDIT, INVOICE, SALES, ORDER, EXPENSE, WKLYSUMMARY, EXPENSEANNUAL and PURCHASES branches, and the caption switch cases. It also covers the print-path case lists, the filter construction, the date-range switch and the "(All Section 1 Product)" substitution. The region check appears twice: once for report removal and once for the Discount caption, which reads "Rebate type..." for the US and "Discount type..." otherwise. Other forms probably still carry old names too and need a look before the build is clean.

The first test is a successful build. After that, I open the reports form and check the print and preview images. In a US region, the consultant enrollment report should stay in the list and the Discount filter should read "Rebate type..."; in any other region the report should be gone. Each report type should still default to its first filter entry, and Birthday, Spouse Birthday and the two PUS product filters should show their captions. Running inventory history with no filter should still produce "(All Section 1 Product)", and inventory audit should still build its own filter category.